GetColliderRelay returns the wrong relay when it is called on more than one GameObject. After the first call, every later call returns the relay (or null) found on that first object. Each call should return the relay on the object it is actually called on.

Today GetColliderRelay caches its result in two static fields, _searchedForRelay and _foundRelay. Once _searchedForRelay is true, the method skips GetComponent entirely. Because it is an extension method on any GameObject, the second caller gets the first caller's Triggerable2DColliderRelay, or null if the first object had none. The cache is keyed on nothing, and that is the bug.

The smallest fix that keeps the caching is to remember which GameObject the cached lookup belongs to. I will re-query whenever the caller differs from that owner. I could drop the cache altogether, and that would be simpler. But repeated calls on the same object probably happen often, and keeping the cache costs only one comparison through Unity's overloaded !=.

A single-slot cache still thrashes when calls alternate between objects, but each call is then no worse than a plain GetComponent. If the owner is destroyed, Unity's overloaded != treats the fake-null specially, and a new caller still forces a fresh lookup. One case stays stale: a relay added to or removed from the same object after the first lookup keeps returning the cached result.

Tests should cover two objects, one with a relay and one without, called in both orders, and each must get its own result.